The grid column config's `edit` flag is read backwards. Its documented meaning is that 1 marks a column read-only and 0 or empty leaves it editable, but the code treats 1 as editable. As a result, bill lines lock 数量 and leave the 序号 column open to typing. The bill flow designer and the allocation-quantity lookup pick the wrong fields for the same reason. All of them should follow the documented meaning.

Right now `GridColumnModel` sets `IsEdit` straight from `ConfigRow.Bool(row, isEdit, "edit")`. A 1 in `edit` therefore makes a column editable, which is the opposite of "1 只读，0 或空可编辑". The fix is to invert the read as `IsEdit = !ConfigRow.Bool(row, !isEdit, "edit")`. Inverting the default too keeps an empty cell at the caller's default. I also update the doc comment so it states the meaning in full.

Any other code that reads `edit` directly has to agree with this. The PubBill amount-row lookup currently picks the first row with "1"/"True" and should instead look for "0"/"False". Other raw readers of `edit` probably need a check as well. The bill flow designer test now expects the shown, editable fields (`sd_productid`, `sd_qty`, `sd_price`), with `sd_qty` saved in place of `sd_lsidx_id`. In the bill test I pin the grid directly: in `gcMain`, `sd_qty` should not be ReadOnly and `sd_lsidx_id` should be ReadOnly.